The save-data code is padded with needless ceremony: one-use temporary variables for the save path, doubled parentheses and a fully qualified type where the short name already works. Please tidy it so it reads plainly, without changing where data is saved or how it is read back.

In SaveDataManager, the SaveDataPath getter builds the path in two named steps from Application.persistentDataPath and "config". Save and Load each copy SaveDataPath into a local filePath before passing it to SaveData.Save or SaveData.Load. None of these locals adds meaning, so I am inlining them. The property is still evaluated once per call, so behaviour stays the same.

The same pass belongs in SaveData. It has redundant parentheses in the Save and Load debug logs and around the key and IV arguments. Decrypt uses System.Text.Encoding, while the setup code beside it already uses plain Encoding. I will drop the prefix to match, which relies on the namespace import the code already uses. This is a cosmetic change only, with no new helpers. A test should confirm that a save/load round trip still writes to and reads from the same config path and returns equal data.